Several entry points in the intercepted-elements code use parameter names that mislead callers. The mapping wrappers take two booleans called isMainDocument and incomingOnly, but those values are handed straight to mapping routines where they probably mean something else. The duplicate finders for fill patterns, view templates, external families and load classifications also name their progress argument ProgressHelper, which breaks the usual camelCase convention for parameters. I want these signatures to describe what each argument actually controls and to follow the house style, so readers and callers aren't misled. Runtime behaviour must not change.

The public mapping wrapper for fill patterns takes entitiesToProcess, processingContext, revitDocument and two booleans, isMainDocument and incomingOnly, and passes all of them unchanged to processMapping. The load classification wrapper does the same with ProcessSuppliedMappingForLeafType. Neither wrapper uses the booleans itself. Their names are therefore only a promise to callers, and that promise is probably wrong: I expect the downstream routines treat the first flag as "run all" and the second as "enable un-mapping processing", not as main-document or incoming-only switches. I still need to check the parameter names processMapping and ProcessSuppliedMappingForLeafType declare before settling on runAll and enableUnMappingProcessing, so that the wrapper names match the callee.

I am renaming rather than changing how the values flow. The arguments stay in the same order and reach the same places, so existing positional callers behave exactly as before. Any caller that passes these flags by name, such as isMainDocument: or incomingOnly:, or ProgressHelper: for the duplicate finders, will stop compiling. I need to search the solution for those named-argument uses and update them in the same pass. Within each method body, every reference to the old name has to change too. In the fill pattern duplicate finder that means the cancellation check, the ShowDoubleProgressBar check, both SetProgress branches and the FindMatchingDuplicates call. The view template and external families finders have matching spots.

One thing I must not get wrong: FindMatchingDuplicateLoadClassification has its own incomingOnly parameter. It feeds the inScopeOnly argument of GetAllLoadClassifications, which its comment describes. That is a separate meaning from the mapping flag, so it stays as it is. Only its ProgressHelper parameter becomes progressHelper. The same goes for ElementStore calls that pass isMainDocument: true, which are unrelated to the wrapper parameter.

There is no behaviour to test here. The checks are that the whole solution builds, that no named-argument caller is left pointing at a removed name, and that existing tests for mapping and duplicate scanning still pass. Those tests should show that cancellation and progress reporting in the duplicate finders still work through the renamed parameter.